Fuel and money pickups sometimes pay out twice. When a player's car body and a wheel touch the same pickup at the same moment, both contacts credit the reward. Each pickup should pay out exactly once per collection, whichever part of the car touches it.

Right now OnTriggerEnter checks only whether the collider is tagged "Player" or "Player2". It then adds fuel or money, depending on the money flag, and calls Destroy(gameObject). The comment assumes this destroy stops any second payout. It does not, because Unity's Destroy is deferred to the end of the frame. If the body and a wheel both enter the trigger in the same physics step, the callback runs twice before the object is gone. Both calls pass the tag check, so the reward is credited twice.

The smallest fix is a private boolean on the pickup. I set it on the first accepted contact and check it alongside the tag condition, so any later callbacks in that step do nothing. DestroyImmediate could also work, but it is discouraged inside physics callbacks. Disabling the collider might not stop callbacks that are already queued. The flag keeps the existing deferred destroy and explains why it is safe. I also need to update the comment so it no longer claims the destroy alone prevents double payout. A test should simulate two player-tagged colliders entering in one step and confirm that fuel or money rises by one addfuel or addmoney amount only.